The movement cell in the cue grid no longer fits the reworked core model. Movement types now live in their own namespace. A movement no longer knows its parent cue: cues hold movements inside sequence steps. The run method is now called Go. The cell needs to follow this so it compiles and behaves as before. Its row should still belong to the right cue. The remove prompt and the load log should show the owning cue's number. Removing a movement should take it out of the cue and update the grid row at once.

Today MovementControl treats the old flat model as given. Its field, constructor, Data setter and every cast name Movement, GroupMovement and MotorMovement directly under Zenletix.SpikemarkCore. RowHeaderObject returns _movement.Parent. btnRemove_Click finds the owning cue with Show.Instance.Cues.GetById(_movement.ID), casts it to Cue and calls Remove on it. mnuLoad_Click logs the movement's own ID, and mnuRun_Click calls Run. In the reworked core none of this still holds. The types sit in the Movements namespace, a movement has no Parent, its owner is a SequenceStep reached through Executor, and the run entry point is Go.

Most of the work is mechanical. Every type reference moves to Zenletix.SpikemarkCore.Movements: the spike-selection, amps-history, position-text, copy-to-children and incremental-add handlers, plus the group-versus-child branch that reads the child MotorMovement from sender.DataContext. I keep that branching exactly as it is and only requalify the types. Motor and OSCStagehand stay where they are. For the log calls I switch to the short names ActivityLog and LogItem. I still need to check that the file's imports resolve them, because other new code gets ActivityLog through ZENLETIX.Logging.

Finding the cue is the part that needs thought. CueGridLogic already needs the mapping from a movement to its cue when it fills a stagehand's column, so I use its shared GetMovementCue everywhere instead of writing a second walk up the tree in this control. RowHeaderObject returns that cue. This matters because _rowCells is keyed by row header. If the cell reported something else, the grid's removal code could not find the cell in its row. The load log and the remove prompt take the cue's ID from the same helper, so the number the user sees matches the row.

For removal I stop looking the cue up by ID. I take the movement out of the Children of the step it belongs to, found by casting Executor to SequenceStep. Then I ask _logic to run RefreshCueRow for the cue. The grid probably does not pick up that collection change by itself, so an explicit refresh keeps the row from showing a stale cell. The order matters. I resolve the cue before the removal, because once the movement leaves its step GetMovementCue can probably no longer reach the cue. I also need the cue for both the prompt and the refresh.

Some edge cases remain. If GetMovementCue returns Nothing for an orphaned movement, building the prompt fails on cue.ID. The cast of Executor assumes every movement sits directly in a SequenceStep. If movements can hang under another kind of executor, that cast throws and I need to look at it. A group movement is removed as a whole, because _movement is the group and not a child. The remove handler does not take the child from sender.DataContext the way the other handlers do, and that does not change.

A test should check four things. RowHeaderObject is the same Cue instance that GetCueMovements enumerates. Confirming removal drops the movement from its step's Children, and after the refresh the row shows an empty cell for that stagehand. Declining leaves everything as it was. The prompt and the "Loading Movement #" log show the owning cue's ID. The Run menu ends up in Go. It should also check that the position edit still writes a new Spike through the MotorMovement cast for both single and group movements.